The code that reads the action-pane settings decides between the Access path and the SQL Server path by comparing the configured backend against a local enum alias. Other parts of the application compare it against different aliases for the same choice, so a backend check can end up tested against a value that does not match what the connection manager holds. That risks the wrong tables and helpers being used. Every backend check here should compare against the common library's own database option, so Access and SQL Server installs reliably take their correct branch.

Right now, the routine that reads the action-pane setting decides its path by comparing `ADConnectionManager.BackEndDatabase` with `EM.BackEndDatabase.Access` at six points. On a match it creates late-bound ADODB objects, opens the "Filter" database, reads `tblCustomPropertySettings` with a dynamic, pessimistic recordset, and closes with `CloseRecordset` and `CloseConnection`. Otherwise it reads `[InfotblCustomPropertySettings]` through `mGlob.OpenRecordsetEx` and closes with the Ex helpers. The Finally block runs the same test again to pick the close helpers.

The problem is the comparand. Other modules test the same property against `BackEnd.Access`, `DataBaseEngine.Access`, `Database.Access` and `Database.SqlServer`. These are separate names for one concept, and none of them is clearly the type the connection manager stores. The value actually held probably lives in the common library as `NTFSAuditorCommon.mGlob.DatabaseOption`, with `MDB` and `SQL` members. If the local `EM` alias ever differs in numbering or meaning, an Access install falls into the SQL branch and queries the wrong table. So I'll compare against `NTFSAuditorCommon.mGlob.DatabaseOption.MDB`, written fully qualified, which keeps it unambiguous whatever the file imports. I'm not just fixing the alias, because the point is one source of truth across all call sites.

All six checks in this routine have to change together. If the open path and the close path test different values, an ADODB object could be handed to `CloseRecordsetEx`, or the reverse. The else branches still mean "anything but MDB", so SQL keeps its behaviour. The same replacement has to go into the power-export form, the report-scheduling helper (whose import also moves to `NTFSAuditorCommon`) and the domain-selection form, which also uses `DatabaseOption.SQL`. After that, any leftover `EM.BackEndDatabase` references still need a search, and the alias may become removable.

A test should set the backend to MDB and check three things: the ADODB path runs, `tblCustomPropertySettings` is the table read, and `CloseRecordset` and `CloseConnection` are the helpers called. With the backend set to SQL, it should check that `InfotblCustomPropertySettings` is read and the Ex close helpers are used. It should also confirm that `GetActionPaneSetting` returns True when rows exist, for both backends.